The code that builds the black clock window, with or without the weather card, carries leftover clutter. It computes the display scale a second time for the logical screen height, even though a scale value already exists in that scope. It also keeps a second name for the weather card that adds nothing. I'd like this tidied so the sizing math and the card's show/hide logic are easier to follow. The screen must look and behave exactly as it does now: same sizes, and the card stays hidden until weather arrives.

Today the block that builds the screen calls DisplayScale(display.Bounds) again just to get `my`, then divides display.Bounds.Height by it and takes Math.Max with 600 to get `hh`. A `scale` value is already in scope, and it is probably the same scale for the same display. Before I switch `hh` to scale.Y I have to confirm that `scale` comes from the same bounds. If it came from another monitor or from a different calculation, every font and margin derived from `hh` would shift. That includes the full-mode clock size that the comment works through. If they match, one computation is clearer than two that could drift apart.

The weather card is created as `card` and then aliased as `wxCard`. The alias goes into the horizontal panel when not clockOnly, and the async weather refresh sets it Visible after FillCurrent succeeds. An alias like this only matters if `card` is reassigned later, because the closure would then see a different object. I'll check that `card` is assigned once and never replaced. If so, both uses can refer to `card` directly. Renaming the alias is the other obvious route, but it would still leave two names for one object.

Nothing else needs to change. Other files are getting the same kind of cleanup. For checks, I want `hh` to come out the same as before on a scaled display, including the 600 floor. In full mode the card should start Collapsed and become Visible only after a successful fetch, and it should stay hidden when FetchWeather returns null. In clockOnly mode the card should never be added to the panel.